The axis visualization helpers of Tooth that outside code calls are scattered. The deferred redraw entry point, its "async tasks finished" handler, the axes-changed raiser and the visibility check for an axis visualization type all sit in unrelated parts of the class. This makes the axis code hard to find and review. I want these members kept together with the other axis marker helpers that support UpdateAxisVisualization. Their public signatures and behaviour must stay exactly as they are, because callers already depend on them.

Tooth is a partial class, and the part with the arrow marker helpers is where axis visualization support belongs. Today UpdateAxisVisualizationDeferred lives elsewhere, next to the jaw transformation accessors. So do UpdateAxisVisualizationDeferred_AsyncAwaitHelperBase_AsyncTasksFinished and RaiseOnToothAxesChanged. IsAxisVisualizationTypeVisible sits in yet another part, beside a property that calls it with AxisVisualizationType.All. None of these is tied to its current neighbours. Each one is a small helper that other code calls.

I move them verbatim, apart from giving IsAxisVisualizationTypeVisible an expression body, so that nothing changes in behaviour. UpdateAxisVisualizationDeferred returns early while a redraw is pending at the same or a higher priority. Otherwise it records the new priority and queues UpdateAxisVisualizationDeferredInvoke through Dispatcher.BeginInvoke. The async handler unsubscribes itself, clears _updateAxisVisualizationDeferredPendingAsyncAwait and reschedules at DispatcherPriority.Input. UpdateAxisVisualizationDeferredInvoke stays where it is. The pending fields are probably declared in another part, and they stay there too. That is fine because all parts share one class. The property that calls IsAxisVisualizationTypeVisible keeps compiling for the same reason.

This file already imports System.Windows.Threading for DispatcherPriority. I still need to check that Action and EventArgs resolve here, probably through implicit usings. I also update the header comment so it says what the part now holds. After the move, the original definitions must be gone, or the build fails on duplicate members. A test should confirm that two deferred calls at Normal priority queue only one dispatcher invocation. It should also confirm that a later call at a higher priority queues another one. Finally, IsAxisVisualizationTypeVisible should still return true exactly when the flag bits overlap.